Every time an https web channel factory is built, another handler is added to the process-wide server certificate validation callback, and none is ever removed. Over a long-running process the handler chain keeps growing and the connection counter is incremented once per factory built, not once per handshake. The handler should be attached only once per process, however many factories are created.

Today the Transport branch of WebChannelFactoryBuilder does a bare += of a lambda onto ServicePointManager.ServerCertificateValidationCallback. Because that callback is static and the lambda is a new delegate each time, every https factory adds one more entry to the multicast chain. Each handshake then runs WebChannelLoggerClient.IncreaseConnectionCount once per factory ever built, which inflates the count and makes the chain longer for the life of the process.

I could keep the delegate in a static field and do -= then += on each build, but a single registration guarded by a static flag is simpler and avoids touching the chain repeatedly. Factories can probably be built from several threads, so I check and set the flag inside a lock on a dedicated static object, which prevents two callers from both registering. One edge case remains: if other code resets the process-wide callback, the flag stays set and the handler is not attached again. That needs a look, but it is outside this builder. A test should build several https factories and then check that the callback's invocation list contains this handler once, so a single validation increments the counter only once.